In the AR duel, the fight panel is not part of the prescene. When the prescene fades out as the duel starts, the fight button stays usable, and a second tap can start the fight again. The options menu's new-target button also works before the duel has begun, which should not happen. Separately, quitting in the first frames after launch, before the save is read, can overwrite the player's save. The fight button should hide with the prescene, new-target should stay off until the duel's first move choice, and an early quit should leave the save untouched.

The test scene builder puts fightCanvasGroup under _mainCanvasGroup, and the duel tests click it and read its alpha through the Main path. That placement is probably the cause of the second-tap problem. The prescene's alpha drops to 0 when the choice phase begins, but the fight panel is not under it, so it stays reachable. I could have the game hide the panel on its own when the fight starts. Reparenting it under the prescene is simpler, because it then fades and blocks input along with its parent and needs no separate bookkeeping. The builder will create the group under p, and every test path that points at it, the click in ToChoice and the alpha check after the target is found, must switch from Main to Prescene.

To pin the fix down, after ToChoice has confirmed the prescene alpha is 0, I tap the fight button again and wait 0.5 seconds. The looping music on SoundsLoop must keep the same clip name, since a real restart of the fight would likely change it. That is an indirect signal, and it relies on the fight start swapping the clip, which I still need to confirm.

For new-target, the builder makes newTargetBtn non-interactable, and the game should turn it on at the duel's first move choice. The new-target test first opens the options menu and taps the button before the duel, then checks that UDTScaleHierarchyFixer.udtType is still UdtInstance.first. After that it carries on with the existing park-and-reattach checks, and its name changes to say it waits for the duel. For the save, DataManager should skip writing until LoadLocalData has run. A start test can quit after about 0.03 seconds, then reboot and check that the saved profile name survives.